The help/code view mediator still calls the view component and the mail composer through an entry point that no longer fits how the other view mediators talk to them. It should build, and behave the same: set the view up once, push status and code results into it, and open the help mail.

Right now the mediator creates a UnityUISimpleViewComponent with OnGeneralClick as its callback and calls Open() to bring it up. SetStatus and the code-result handler also call Open, passing a ViewCustomDataSet with the Status key, or the Result and Code keys. One verb covers both first-time setup and later data updates. The help mail goes through UnityNativeMailComposer.Compose with an empty recipient and false as the last argument. The sibling mediators now call InitializeResources once after construction and SetCustomData for updates, and their mail call is A. So I am aligning this one with them rather than keeping Open as an overloaded wrapper.

The composer method name A is unclear, but it matches what the other mediator calls. I keep every argument the same. Splitting setup from updates means SetStatus and the result handler must only push data and never re-initialize. I should probably check that neither can run before viewComponent exists. A test should confirm that status, result and code values still reach the view under the same keys, and that the mail opens with the same title, body and empty recipient.